The test that checks a Sys91 device loaded from a project keeps its address when saved for the APD builds its own device from a hand-written XML snippet. That repeats work the test just above it already does with a loaded device. Fold the address check into that test so the suite stays smaller and easier to maintain, while still making sure the address survives the save.

Right now the standalone address test makes its own `GwDev` element (Key K1, Name DX1, Protocol Sys91, Type DX, Address 5). It builds a device from it with `GatewayDeviceBuilder(db, "1").BuildGatewayDeviceFromAPD`, calls `SaveGatewayForAPD` on a `GatewayDeviceManager(db, "SI")` and asserts that the `Address` attribute is "5". The test just before it already has `db` and a `dev`. It checks that device's display writability and bit sets, then saves it with `SaveGatewayDeviceForFxBuilder`. A second fixture for the same kind of device adds nothing, so I will drop it and assert the address on that existing `dev`. The other test files are getting the same kind of tidying, where repeated setup is shared instead of copied.

Before I rely on this, I need to confirm how `dev` is built earlier in that test. The check only means the same thing if the device comes from the project-loading path and carries address 5, and I think it probably does. I'll put the assertion before the FxBuilder save, with a short comment saying this is the APD save of a project-loaded device and its address. Then a failure still explains itself even though it no longer has its own test name. The assertion must still pin the exact saved `Address` value "5" from `SaveGatewayForAPD`, so that a save which drops or defaults the address fails.